The topological traversal of a graph never finishes when a root leads into a cycle, such as a → b → c → b. Callers that lay out such graphs hang. The walk should end when it reaches a vertex it has already visited. Each vertex should still be handed to the actor exactly once, after the vertices it leads to. A regression test should pin this down.

In TraversalCenterImpl.process, the check on the processed map skips a vertex only once it is marked. The mark is set only after the vertex's outgoing edges have been recursed into and the actor has run. When the walk enters a cycle, b leads to c and c leads back to b. At that point b is not yet marked, so the recursion never stops. The depth-first walk in the same class already marks a vertex before exploring its neighbours, and its comment even contrasts itself with the topological walk. I'll do the same here: mark on arrival, right after the check, and leave the actor call after the children. This keeps children-before-parent order for acyclic input and still hands each vertex to the actor only once. Both comments need rewording, and so does the contrast in the depth-first walk's comment.

Inside a cycle the order is set by where the walk entered it. From a, the order is c, b, a, because c sees b already marked and goes first. The test builds exactly that graph and checks the ids in that order. It walks the graph through the layout factory's traversal center, so it also covers the public path.